Hovering the mouse over a 2D chart axis that has no title set throws an exception instead of showing the axis value. An untitled axis is normal, so the hover readout should still show the formatted value, just with no units appended.

In Chart2DMouseBehavior, the code formats the axis value under the cursor, then reads axis.AxisTitle into title. It calls title.IndexOf for "(" and ")" to pull out a units string, so "Time (s)" gives "12.5 s". When AxisTitle is null, the first IndexOf call throws. The existing comment even says a null title throws. An axis without a title is a valid setup, so the hover readout should not fail for it.

The simplest fix is to coalesce the title to an empty string where it is read. Then both IndexOf calls return -1, the units branch is skipped, and units stays "". I prefer this to wrapping the parsing in a null check because it keeps one code path. Any later use of title also sees a string rather than null, though that later code still needs a look. I'll update the comment so it says a null title gives no units. A test should set AxisTitle to null and check that the readout is just the formatted value with no exception. A second test should confirm that "Time (s)" still yields the "s" unit.